The worksheet Copy, Paste and Select wrappers in the report library fail even when Excel does the work. Each one casts Excel's return value to bool, but these Excel methods return nothing, so the cast throws after the sheet has already been copied, pasted or selected. Callers get an exception instead of a success result. These wrappers should report success when Excel carries out the call, and keep their current failure behaviour otherwise.

Each wrapper calls `typeWorksheet.InvokeMember` through late binding and stores the result in `bRet`, then returns `(bool)bRet`. Excel's Worksheet.Copy, Paste and Select are void methods, so InvokeMember probably hands back null. Unboxing null to bool throws a NullReferenceException. For Copy and Select that cast runs outside the try block, so the catch does not turn it into `false`. The exception escapes even though Excel already finished the operation. Select starts `bRet` as `false`, but InvokeMember overwrites it, so that default does not help.

The fix is to drop the result entirely and return `true` once InvokeMember comes back without throwing. Copy and Select keep their bare `catch { return false; }`. Paste keeps its documented behaviour of letting Excel exceptions through, and only its return changes. Both Paste branches change: the one with a range argument and the one with null. I considered keeping the result and testing it for null, but that would suggest Excel can return a meaningful bool here, and it cannot. Other wrappers in this class probably use the same `(bool)bRet` pattern on void Excel methods, so they still need a look. A test should run each of the three against a live or fake worksheet whose invoke returns null and check that the result is `true`. It should also check that Copy and Select return `false` when the invoke throws, and that Paste passes the exception on to the caller.